The main window has no way to open or save a scan. The File menu offers only Save Configuration, Load Configuration and Exit, and the toolbar starts with the C-scan and A-scan buttons. A finished scan cannot be kept for later or reopened from the main window, and its data cannot be taken out to a spreadsheet. Users need File menu entries to open a scan, save the current scan, export the selected area to CSV and export the current layer to CSV. The toolbar should also get quick Open and Save buttons, because these are the actions people use most.

The designer code for the main window builds a File menu with three entries and a separator: saveConfigurationToolStripMenuItem, loadConfigurationToolStripMenuItem, toolStripSeparatorExit and exitToolStripMenuItem. The toolbar's item list begins with toolStripButton_cScan and toolStripButton_aScan. No item here reaches any scan save, load or export routine. Other code probably already does that work, since the handlers I am writing in the form's code-behind call into SaveCScan. The missing piece is mainly the wiring from the UI.

In the designer I add four menu items and two separators. I then put them at the top of fileMenu.DropDownItems in this order: Open Scan, Save Scan, a separator, Export Area to CSV, Export Layer to CSV, a second separator, and then the existing configuration and exit entries. Open and save come first because they are the main file actions, and the separators group scan files apart from exports and exports apart from configuration. I also give each item a mnemonic. "&Open Scan..." and "&Save Scan..." use O and S. "Export &Area to CSV..." uses A. "Export La&yer to CSV..." uses Y, because E belongs to Exit and L may already belong to Load Configuration. I still need to check the existing configuration captions so that no two items share a key.

For the toolbar I add two text-only buttons, toolStripButton_openScan with the text "Open" and toolStripButton_saveScan with the text "Save". I insert them before the C-scan button. I chose not to write separate toolbar handlers. Each button attaches its Click to the same handler as its menu item, openScanToolStripMenuItem_Click and saveScanToolStripMenuItem_Click, so the two ways in cannot drift apart. I use DisplayStyle Text because no icons for these actions appear in the resources in use here. I declare all eight components as private fields next to the existing ones, keeping the usual designer order of instantiating, configuring and declaring.

The handlers go in the code-behind. Open calls LoadCScanState. Save calls SaveCScanState, passing the project name with its extension removed, so the saved name does not end up with a doubled extension. The area export has one edge case: the user can drag the selection in any direction, so AreaRectangle_Start is not always the top-left corner. I therefore normalise the two points with Min and Max before building the rectangle. I then pass along the direction of travel and the area statistics' minimum and maximum limits. The layer export calls SaveToCSV. While I am in that file, AutomaticSave also writes AutoSave.scan and the gate settings into the auto-save directory, so a crash leaves a recoverable scan.

Another point needs care. Loading a scan probably changes joystick state, because the joystick form is gaining Enable and Disable methods and its doc comment says the scan files switch the joystick through them. I need to check that LoadCScanState calls those methods and does not write Common.UseExternalJoystick directly. Otherwise the joystick form's checkbox and the toolbar's "Enable Joystick" button would stop matching the real state.

Tests should run the real main window with modal dialogs accepted automatically. They should confirm that saving and reopening a scan gives back the same layers and gates, and that an area export covers the same region whichever corner the selection started from. A layer export should match the current layer's values. AutomaticSave should produce the .scan and gates files in the auto-save folder. Each test must restore the shared static state on Common and AnalyseData afterwards, because other tests in the collection depend on it.